The main window's menu items do nothing when clicked: Open, the compiler, About, the tag editor, alphabetize, renaming toggles, default editor and the script string editor are never reached. Asking for a checksum while loading a map does not work either. A map path written with forward slashes also fails to load, because its folder is not found. All three should work.

The menu handlers, starting with OnOpenMapClicked, are plain Private Subs with no Handles clause, so no menu click ever runs them. I want to wire each one to its menu item with Handles, such as mnuFileOpen.Click here and mnuCompiler.Click, mnuAbout.Click and the rest in the events file. I could instead call AddHandler in the constructor, but Handles keeps the binding next to the handler. It does need each menu field declared WithEvents in the designer code, which I still have to check.

LoadMap's optional parameter is named computeChecksum. VB names ignore case, so inside the sub the call ComputeChecksum() binds to the Boolean parameter, not the method, and the checksum is never computed. Renaming the parameter to doChecksum frees the name. Callers that pass it by name would break, so I need to look for any. The positional calls such as LoadMap(Map.MapFile, False) are fine.

MapDir is cut at LastIndexOf("\"), so a path that uses "/" as its separator fails. I'll cut at the last of either separator with LastIndexOfAny. A name with neither separator still gives -1 and Substring still throws, as it does today. The doc comment still says a backslash is required, so it should be updated too.

Tests should check that a forward-slash path gives the right MapDir, that passing True shows the checksum on the author label, and that clicking Open opens the dialog.